When the proxy type is FTP and the configured port has nothing listening, CheckProxySettings should report an unreachable proxy (WrongProxyIpException), just as it does for SOCKS4. A wrong address and wrong credentials need to be told apart so users can see which setting to fix.

The converter in RebexFtpComponent turns an FtpException into WrongProxyIpException only when a proxy is in use and the inner exception is a SocketException. The SOCKS4 case against a free port already throws WrongProxyIpException, and my test asserts that. The FTP proxy case against a free port probably takes a different path: the failure may surface with an inner exception other than a raw SocketException, and then it falls through to the generic Convert. Widening the check to any IOException should catch an error wrapped in a stream-level exception, but not a raw socket error, because SocketException does not derive from IOException. That is better than listing each wrapper type one by one.

Widening the check has a risk. An IOException can also happen after the proxy answered, for example when a connection drops during login, and that must not be read as a wrong IP. So I also require exception.Response to be null, which means no FTP reply ever came back. The test adds the FTP-type proxy on PhoneServer.FreePort() and expects WrongProxyIpException. The SOCKS5 wrong-credentials assertions after it still have to pass, to show that failures where the proxy was reached are not misclassified.